On Mono, when an event handler in the Windows UI throws, the program does not show the usual exception dialog. Mono treats the session as non-interactive, so it ends the program's message loops instead, and the process keeps running with no window. One way to hit this is File > Restore: press "..." beside the backup file and pick a file that is not a backup, such as a CSV. The error should appear in the standard exception dialog, as it does on .NET. Unless the user picks Abort, the Restore form should stay open and usable.

DialogButtons already smooths over Mono differences. It installs a message filter, removing it first so it is never added twice, and that keeps message-box keyboard handling in line with .NET. Exceptions thrown out of event handlers are a separate gap. On .NET the runtime shows a ThreadExceptionDialog and carries on. On Mono the unhandled handler exception ends the message loops, so a modal form like RestoreForm disappears and the process stays alive with no window. That is worse than a crash.

I'll fix it in the same place the filter is installed. I'll subscribe a static ShowException to Application.ThreadException, removing it first in the same way as the filter so repeated setup never adds a second handler. The handler shows a ThreadExceptionDialog for e.Exception and calls Application.Exit only if the user picks Abort. That matches .NET behaviour without rewriting each handler to catch its own errors. Wrapping individual handlers would be endless and would still miss new ones. I'll also document this in the class summary next to the other Mono notes.

The test should drive the real path. It opens RestoreForm modally and presses backupPathButton with posted mouse down/up messages rather than a programmatic click, because an exception from a real click is what reaches ThreadException. It puts a temp CSV file in the file dialog's name box and presses its open button. The form's handler then fails to read the file as a backup. The test should confirm that a visible ThreadExceptionDialog appears, close it, and then assert that RestoreForm is still visible.